Tests that need the message boxes shown while the program starts only receive them if they happen to be the first test to start the program. Any later caller gets nothing useful back. Every test should see the start's messages, whatever order the tests run in.

StartProgram shows frmStart on the UI thread, probably only the first time it is called, since a shared ProgramStarted flag exists. It then returns TakeMessages(), which hands back the collected message boxes and forgets them. A second test calling StartProgram therefore gets only what appeared since the last take, not the start's messages. A test that checks for the invalid-key notice then fails or passes depending on run order. Restarting the program per test would be far heavier. Making TakeMessages stop clearing would break tests that rely on it to reset.

So I will keep a shared, read-only StartMessages list. Each call appends whatever TakeMessages returns, and the function returns a new copy so callers cannot change the shared list. One edge case: on later calls, messages raised by other tests in between also get appended. Tests should use Contains rather than exact equality on it. A test should start the program and assert that the start message is present, and the result must be the same whether or not another test started the program first.